The KNX air-conditioning device model and some neighbouring device classes are full of casts that do nothing. Role lookups cast a value that is already the enum back to the enum. Decoded switch and alarm values are cast to the type they already have. Culture arguments are cast to an interface they already implement. The casts hide what the code does, trigger analyzer noise, and make readers wonder whether the types really are what they seem. I want these casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: same datapoints found, same decoded states, same outgoing payload text.

Each role-based property in the air-con model fills its backing field lazily with Single or SingleOrDefault over Datapoints, matching on DatapointRole. Every predicate casts dp.DatapointRole to EDatapointRole before comparing. The switch-feedback and alarm branches of the telegram handling do something similar. They feed the payload into the datapoint type and then read the decoded value back through GetValue. That value is cast to DPTSwitchValues or DPTAlarmValues before it is compared with On or Active. None of this changes what the code does. It is leftover noise that makes the types look looser than they are.

These casts are only truly redundant if the underlying types already match. I need to confirm that DeviceDatapoint.DatapointRole is declared as EDatapointRole. If it were an int, the comparison against an enum member would not compile without the cast, so the build will catch that case. I also need to confirm that DPTSwitch.GetValue returns DPTSwitchValues and DPTAlarm.GetValue returns DPTAlarmValues. If either returned object, the bare == would not compile either. The compiler guards the case where a type is wider than it looks.

The subtler risk is member hiding, and the compiler does not guard against it. The blinds or position class reads its value through an upcast to MultiStateDPT on top of the DPTScaling cast. Dropping the MultiStateDPT step changes which GetValue the call binds to if DPTScaling declares its own GetValue with new instead of overriding. The same concern applies to DPTSwitch and DPTAlarm relative to any base they share. I will check those declarations before removing the outer casts. If any of them hides a base method, the two calls could return different things, and the cast has to stay or be handled deliberately.

In the two plugin devices, the CO2 level and the brightness are formatted with ToString and an explicit (IFormatProvider) cast on CultureInfo.InvariantCulture. CultureInfo implements IFormatProvider, and there is no competing one-argument overload taking a CultureInfo, so the call binds to the same ToString(IFormatProvider). The payload text keeps a dot as the decimal separator, as the nearby comments require. I considered leaving all casts alone and silencing the analyzer. I prefer removing them, because the code then states the real types and a future type change surfaces at compile time instead of being masked. Other places in the project probably carry the same pattern, and I will sweep them the same way rather than leave half the code in the old style.

There are a few edge cases to keep in mind. Single still throws when a required role such as SwitchWrite or SetpointTemperatureFeedback is missing or duplicated. SingleOrDefault still returns null for the optional roles, and the is not null guards in the handler still apply. The ordering comment holds as before: HandleTelegram must run before GetValue, because GetValue reads the value that HandleTelegram stored. The alarm rule also stays the same, where only Active sets IsErrorActive and every other value clears it.

Tests should pin the observable behaviour. Each role property should return the datapoint carrying that role. A missing required role should still throw. A switch feedback telegram carrying On should set IsOn true, and Off should set it false. An alarm telegram with Active should set IsErrorActive, and any other value should clear it. A scaling position telegram should produce the same Position as before. The CO2 and brightness sends should emit a dot-separated string such as "1234.5" even under a culture that uses a comma.